The main window's inspector does not follow the selection. When I select objects in a design window, or switch to another design window, the Object tab's type label and name field stay as they were. Nothing says "No Selection", the kind of a single object, or "Multiple Selection", and I cannot rename a selected object by typing a new name. The menu items that should bring up the Object, Attribute, Library, Layout, Repeat or Colors tab do nothing. The Layout tab's Group and Ungroup buttons are not hooked up either. I want the inspector to show the current window's selection, allow undoable renaming, and open the tab a menu item asks for.

At present `DesignerInspectorController.selectionChanged` is a static method with an empty body. Design windows already call it when their selection changes, but the inspector never reacts. The controller holds the dimensions controller and its table view. It has no reference to the tab view, the type label, the name field, or the Group and Ungroup buttons, so there is nothing it could update even if the method did work. The application controller's menu actions for opening an inspector tab need a way to select a tab by its name, and no such method exists.

Because `selectionChanged` is static, it first has to find the live inspector. I'll get it through the application delegate, as `DesignerApplicationController.inspectorController`, and return null before start-up so early calls do nothing. I'll also return early while `objectTypeLabel` is still unset, because the form fills in these outlets in `initializeInspectorController`. I ignore the controller argument and read `DesignerBannersController.currentController()` instead. That way the same call works for a selection change and for a window becoming current, and the form can raise it on `MdiChildActivate`. Relying on the argument would show a background window's selection.

`showSelection` handles three cases. A null controller or an empty selection shows "No Selection" and an empty name. Exactly one object shows its `kind` and `name`, and only in this case is the name field enabled. More than one object shows "Multiple Selection". It then reloads `dimensionsView` if that view is present. `nameTextFieldAction` checks again that there is exactly one selected object in the current window. It captures that object and the typed text, then renames inside `designerDocument().change(...)` so the rename can be undone. `selectTab` walks the tab view items and selects the one whose `winTabPage.Tag` equals the given text. If no tab matches, nothing happens. Other files need changes too. The form has to wrap its tab view, label, field and buttons and wire their actions. The application controller gains group, ungroup and tab-menu actions that call `selectTab`.

Tests should check that Select All shows "Multiple Selection" and Deselect All shows "No Selection". They should check that a single selected object shows its kind and name, and that the name field is disabled when the selection is not exactly one object. Typing a name and pressing Enter should rename the object, and undo should restore the old name. Finally, each inspector menu item should bring its tab to the front.